Opening a CAD drawing with a CadDocument fails every time with a "pending" error, and so does walking its layers and elements. Both the plain and the feature-code-filtered walks fail. Callers need to open a drawing file of a given type, get false when it can't be read, and enumerate what it contains.

Right now CadDocument.Open just throws NativeEngine.Pending, and the entity enumerators' Begin and Advance throw the same way. Module1 gives access to the grid engine (QtmEngine: OpenCursor, NextPoint) but to nothing in CadEngine, so nothing can open or close a drawing. I'm adding two thin pass-throughs to Module1, OpenDrawing and CloseDrawing, which forward to CadEngine.Open and CadEngine.Close, in the same one-line style as the QtmEngine wrappers. That needs a using for Solbetec.SharedFiles.CadLib so that CadLibFileTypes resolves.

On the caller side, Open returns false when OpenDrawing gives back null. Otherwise it attaches the list to NativeHandle, and any earlier list is destroyed first. The release must become CloseDrawing in place of FreeNative, because a drawing the engine opened should also be closed by the engine. A test should check that an unreadable path returns false, and that both walks yield the expected layer and element counts.